Getting the bounding box of a drawing sheet through the V9 API reads the sheet's width and height from whatever thread the caller happens to be on, with no read access taken. It should go through the normal remote-object read path, so callers on other threads get consistent results.

Right now GetBoundingBox fetches Subject straight away, reads its Width and Height, builds a geometry Box from the origin to that corner, transforms it with the unwrapped matrix and wraps the result. None of that runs under RemoteObject.Result, which other members probably use to take read access and dispatch to a suitable thread. So this method may race with writers or touch the sheet from the wrong thread. The fix is to wrap the whole body in RemoteObject.Result<Box> with Access.Read and UseThread.Any. It is read-only, and no UI-thread affinity seems needed for two property reads.

I keep Subject and Matrix.Unwrap inside the lambda rather than hoisting them out. That way the subject lookup and argument validation also happen under the read guard. The tight parameter is still ignored, and the box is unchanged. A test should check that the returned box spans origin to (Width, Height, 0) under the given transform. It should also check that a null matrix still raises the same argument error now that it is thrown from inside the wrapper.